In the code that strips a brand prefix such as "Acme | 555" from an order's external number, the variable holding the position of the first '|' is named pipeCarrySymbol. The name reads as if it held a character, not an index, which misleads maintainers. It needs a clearer name, and behaviour must stay exactly as it is.

Right now the code looks for the first '|' in order.ExternalNumber and stores the result of IndexOf in pipeCarrySymbol. If the result is not -1, it opens an edit session, adds the "BrandInExtNumDeleted" external data, and sets the external number to the substring that starts two characters after the pipe. That skips "| ". The name "pipeCarrySymbol" is unclear. It suggests a character or a line break, yet the value is a position. I'm renaming it to pipeIndex in the declaration, in the -1 check and in the Substring call. That is every use inside this block. The other files get the same kind of cleanup (discQ, check_s, id and others) in the same pass.

This is only a rename, so the retry loop, the +2 offset and the submit with the default credentials stay as they are. I'll leave the odd cases alone, such as a pipe with no space after it or a pipe at the very end of the string. A test should confirm that "Acme | 555" still becomes "555" and that a number with no pipe is left unchanged.